Two places in the WordML page layout code that pull text from the reader's nesting tracker still go through an accessor whose name says nothing about what it returns. Anyone reading or maintaining the styled-span output or field-code building cannot tell what text is used. Both call sites should use a clearly named accessor, with output unchanged.

Right now, in both spots, when the nesting tracker's GetState() is not 2, the code takes the tracker's text through n3480(), runs it through ApplyCase, and either writes it as a styled span with reader.defaultRunProperties via PageLayoutWriter2.WriteStyledSpan or wraps it in double quotes and appends it to fieldCode. The name n3480 is unclear. As far as I can tell it returns the comment text, so readers have to guess at what it is.

The tracker probably already has GetCommentText, since no other file is touched. I still need to confirm it returns exactly what n3480 did, so that output does not shift. I am not touching the GetState() != 2 guard, the ApplyCase wrapping, or the quoting, so behavior should stay the same. I should also search for any other n3480 callers. A test should check that the styled span and the quoted field-code text are unchanged for a document with comments.